On Mono, right-clicking a row in a virtual order list that floats in its own window pops up two menus at once: the row's context menu and the floating window's own menu. Only the row's menu should appear, with the row selected, just as in a docked list. The current test does not catch this because it only clicks in a list docked as a tab, which has no window menu of its own. The test should cover the floating case.

The grid's OnMouseUp currently calls base.OnMouseUp first. On Mono, that is where the grid's own ContextMenuStrip, or its window's, gets shown. Only afterwards does it raise CellContextMenuStripNeeded for a right click on a cell and call Show on whatever menu the handlers return. In a floating list the top-level form has a ContextMenuStrip, so Mono shows that one, and then our cell menu is shown on top of it. Both are visible at once.

I could try to close or suppress the window's menu after the fact, but that means reaching up to the form and racing Mono's own display. Instead I'll work with Mono's mechanism. In OnMouseDown, on a right click over a cell, I raise CellContextMenuStripNeeded. If a handler supplies a menu, I save the grid's current ContextMenuStrip, put the cell menu in its place, and set a flag. Mono then shows that menu as the grid's own, in place of the others. OnMouseUp calls base and then, only if the flag is set, clears it and restores the saved menu. The save and restore have to handle a grid that had no menu of its own. Clicks that are not on a cell, and runs outside Mono, still return early, so those paths behave as before.

The test should pin the floating case. It creates the list with CreateNewFrmVirtualOrderList(false) and detaches it into an FrmDetached. It then right-clicks the VALE3 row and asserts three things: the list's ctxVoList is visible, the row is selected, and the top-level control's ContextMenuStrip is not visible. This probably relies on FrmDetached actually having a ContextMenuStrip, which needs a look. Afterwards the test closes the menu and the detached form so it doesn't leak into later tests.